The Unity comment script produces compiler warnings about local variables that are assigned but never used in the upload response handler, and it has a redundant cast when instantiating the comment prefab. These clutter the console and hide real warnings. I want the warnings gone, with no change to how comments and uploads behave.

In the upload response block, `code` is cast from the response's `StatusCode` and then never read. A few lines later, `cadenaEscribir` is built up with "&adjunto=" plus `fitxategiIzena`, and then it simply goes out of scope. Both produce unused-variable warnings. I'm deleting the two locals and their assignments instead of wiring them into something, because nothing downstream in this block ever consumes them. The `Substring` that computes `fitxategiIzena` stays as it is. The nearby comment notes that it throws when the response has no ".jpg", and that call may be relied on to surface a bad response, so I'm leaving its behaviour alone. `fitxategiIzena` probably becomes unused itself after this, which I accept for now.

In `gehituComent`, the generic `Instantiate` already returns the prefab's type. If `PrefabComentarioEliminar` is a `GameObject`, the `as GameObject` cast does nothing. I still need to confirm that field's declared type, because if it is typed as `Object` the assignment would stop compiling. To verify, the project should build without those warnings, and comment creation and image upload should act exactly as before.